The observer code that reacts to camera events switches on bare integers such as 0, 2, 4, 5, 6, 7, 8 and 9. The commands that raise those events pass the same bare numbers. Nobody can tell what "case 6" means without hunting through the senders, and renumbering one side breaks the other without any warning. Messages should be identified by readable names that senders and receivers share.

Right now the window's observer switch decodes `msg` by literal values. 0 is a device error, with the code boxed in `data`. 2 is download progress, 4 is completion, which only enables `tmWating`. 5 is a warning, 6 and 7 are property value and description updates, 8 is new EVF data and 9 is the EVF compatibility check. Meaning lives only in comments, and one of those is misspelled ("for wating"). The senders (the download, EVF, property and busy-handling commands) call `notifyObservers` with the same magic numbers. That pairing is the actual contract, and nothing enforces it. I want one named set, `commandName`, used by both sides.

I will only swap labels, not behaviour. Each case keeps its body, so DeviceError, the ProgressChangedEventArgs, the timer start and the model and controller checks all stay as they are. I have to update every sender and the other observer switch at the same time, including `StartDownload` for 3. Otherwise an unnamed literal and a named value could drift apart. The other observer still has a bare `case 1`, and some commands still send 1 for non-busy errors. I'm leaving that code alone, but it still needs a look. Whether `commandName` is an enum or a set of int constants decides whether `msg` needs a cast. A test should drive each named message through `notifyObservers` and check that the same handler fires as before.